The AudioReverbFilter getter and setter blocks compare the cast result against a local `hasValue` flag that is always true. This is a redundant indirection before reading or writing the property. I want these blocks to test the cast result directly, with the same behaviour, so the generated code is easier to read.

In `In()`, the code first casts `AudioReverbFilterIn.Value` with `as`. If that gives null, it activates the "Error" trigger and returns. Only after that does it check `hasValue == (AudioReverbFilterTemp != null)`, with `hasValue` hard-coded to true. Because of the early return, the temp is never null at that point, so the flag adds nothing. The comparison simply reduces to `AudioReverbFilterTemp != null`. I'll delete the `hasValue` local and write the condition as that plain null check. I'm keeping the null check rather than dropping the `if` entirely, so that each block's structure stays the same as its siblings.

This block reads `density`. The same pattern repeats across the other AudioReverbFilter getters (such as `enabled`, `roomLF`, `diffusion`, `reverbLevel`) and setters (such as `lFReference`, `roomLF`), so I'll change them all together. Behaviour stays the same: a missing or wrong-typed input still goes to Error, and the output is still written before `ActivateTrigger()`. A test should check both paths: a valid filter sets the output and fires the default trigger, and null or non-filter input fires only "Error".